Several small methods in the TCDataMgr data manager put a computed value into a throwaway local and return it on the next line, or declare a bool, set it to false, overwrite it, and test it once. This is noise in a file that is already long. It makes the shop-upgrade, card-food reward and BigInteger cost/production helpers harder to read. I want these spots tidied so each value is returned or tested directly. Behaviour, including the BigInteger arithmetic and the reward granting, must stay exactly the same.

The pattern shows up in five places. The shop-upgrade getter copies shopUpgradeDataList[0].CurEfc into icurefc just to return it. The card-food loop declares bcond as false, overwrites it with the CondValue/arCntStep/IHave test, and then checks it. Three BigInteger helpers build biceff or biprod from bi100, mulnext and bibefvalue via BigInteger.MultiplyFloat, and then return that local. None of these locals is read a second time, logged, or changed between assignment and use. So folding each expression straight into the return or the if condition is a pure refactor.

I'm keeping the bi100 and mulnext locals. They name a constant and an intermediate product, so they help the reader more than the others do. Inlining them would make the MultiplyFloat calls harder to scan. In the card-food loop, the comment warning that foodDataList[j] is indexed by the step-row counter still describes the moved condition, so it stays above the if. The && short-circuit order stays the same: CondValue <= arCntStep[i] is evaluated first, then the IHave.Equals(2) check. Any out-of-range indexing on foodDataList behaves exactly as before. I'm not touching that bound here.

Evaluation order is the only edge case to think about. In each case the expression was computed once and used once, with nothing in between. Inlining therefore cannot reorder side effects. The float factors 2.20001f, 2.50001f and 0.20001f and the string constants "100" and "1500" stay exactly as written. No callers change, because every signature is the same. A quick regression check should show the same cost/production values for a few levels, and that card rewards (IHave set to 2 and the prestige grant) fire under the same conditions as before.